Abo's elbow and aerial-headbutt dashes only have frame data up to the loop-back frame. When an enemy AI gives a follow-up input during the dash, there is nothing beyond that for it to move into. The dash animations need follow-up frames for the claw and kick attacks, with the right hit and attack boxes, so these combos play and land.

At present, MvDt for eam_elbow and eam_sobut returns a loop target of 0 followed by four identical frames. Each frame is 4 frames long with the standard hurtbox BS, and the attack box is AE for the elbow and AH for the headbutt. Base00Player.SetAnimeDt sends the dash back to the start at the fourth frame. The follow-up input handling in RefereeObj.SetAttackStateEnm probably jumps to frame indices past that point, so the table must actually contain those entries. I append a fifth dash frame and then two attack frames: a 5-frame claw with AP and a 6-frame kick with AK. That puts the claw at frame 6 and the kick at frame 7, which matches what the referee is meant to target. Ex05's headbutt gets the same treatment with its own indices.

I extend the existing table rather than adding separate move IDs. The loop-back at frame 4 still triggers before the new entries, so a normal dash plays exactly as it does now. The test should check that Abo's elbow data now has 8 rows, up from 5. I also update the comment so it names where the jump targets come from.